The localized-text properties for the axis configuration form (Num, Config, Current, All, WriteSucess, WriteFailed, ReadFail, ReadSucess, Finish, OfflineCannotMoni, Alarm, DownloadSucess, DownloadFailed, TextFile, SaveToGcode, ClearFile, SaveTo) cache their strings in private fields whose names are unclear and unrelated to the properties. That makes it hard to check that each getter uses its own field, so a mix-up would show one label's text under another. The wanted outcome is backing fields with names that match their properties, with the same lazy loading and the same text returned.

Each of these getters follows one pattern. It checks a private string field for null, fills it from MultiLanguage.Instence.ReadLangStrValue with the "AxisConfigForm" section and a key equal to the property name, and returns the field. The fields carry names such as F4iqBb1hcQP, FXlqBdePx2G and cKqq3CtrSx7. Nothing in those names ties a field to its property. The only way to confirm that Config reads, assigns and returns the same field is to compare three opaque tokens by eye, and I have to do that seventeen times.

The risk is real. A comment nearby in the related CAM text struct says it outright: if a getter uses another property's field, one label shows the other's text, and which one wins depends on read order. With unreadable names that kind of slip passes review easily. The neighbouring fields in the same declaration block are already called m_Axis and m_AxisGroup, so I will follow that convention and name each field m_ plus the property name: m_Num, m_Config, m_Current and so on, through m_SaveTo. The misspellings stay as they are (m_WriteSucess, m_ReadSucess), because they mirror the property names and the language keys, and renaming the public properties is a separate change. I will treat the fields in the CAM struct the same way, with descriptive names (xCoordinateOffsetText, yCoordinateOffsetText, xCoordinateText) that match the segmentText style already used there.

I could instead fold the pattern into a helper or a dictionary keyed by name, but that changes structure and behavior. This should be a pure rename so that nothing observable moves. The getters keep their exact shape, and only the identifiers change. The private field declarations have to be renamed in the same edit, or the code will not compile. I also want to check that nothing in the project reaches these fields by name through reflection or serialization. They are private, so that is unlikely, but it still needs a look.

Several behaviors carry over unchanged, and I should not alter them in passing. The cache lives in the struct value, so a copy keeps its own cache, and a read through a copy is not stored back in the original. A non-null result is kept, so a later language change does not show until the struct is recreated. A null result from ReadLangStrValue is not cached, so the lookup repeats on each read. All of these hold the same way after the rename, and the existing comments describing them stay accurate.

While renaming I will check each getter so that the field it tests, the field it assigns and the field it returns are all the same m_ name, and that the key string still equals the property name. Once every name is readable, this check is simple and fast. That is the point of the change.

A test should read every property on a fresh instance and assert that each returns the text for its own key in "AxisConfigForm". It should read them in different orders and get the same results, which catches any cross-wired field. It should also confirm that a second read of a property does not call the lookup again when the first result was non-null.